When data is migrated into a service directory that already holds СкладСкан data, and --force is used, the existing data is set aside in a pre-migrate backup folder before being replaced. That backup keeps the database and some loose files, but not the target's config/ folder. The migration then copies the source's config/ over the target's, so the wizard's settings there (organisation, 1С, Astral) are lost for good. The backup should also keep the target's config/, subfolders included, so nothing the migration overwrites is lost.

With force, the code builds a backup folder named pre-migrate plus a local timestamp under to/backups. It copies the target database and a short list of files into that folder, then clears the SQLite connection pools and reports where the backup is. Later the migration walks from/config recursively and copies each file into to/config, overwriting what is there. The target's own config/ never goes into the backup, so files that share a name with ones in the source are overwritten and cannot be recovered. The backup was built for the database and device pairing and missed the settings folder.

The fix is to copy to/config into keep/config before anything is replaced. The recursive copy loop already exists in the settings step: it enumerates files with SearchOption.AllDirectories, builds each target path from Path.GetRelativePath, creates the parent directory and copies with overwrite. I'll move that loop into a private helper, CopyDirectory(directory, target), that returns false when the source directory is missing. Both places then call it. The backup call ignores the result, and the settings step keeps printing "Setup settings (config/) kept." only when the helper returns true, which matches the old Directory.Exists check. This is better than writing a second loop, and better than copying only the top-level files, because config/ may have subfolders.

Edge cases: if the target has no config/, the helper does nothing and the backup still works. Empty subdirectories are not copied, since only files are listed. That was already true for the source copy and seems fine for a settings backup. I'll also extend the comment above the backup to say config/ is kept. A test should seed a target config/ with a nested file, run the migration with force, and check that keep/config holds the original content while to/config holds the source's. A second test should confirm a missing target config/ does not fail.